Loading an avatar view for a parade character while ParadeAvatars is still null crashes, because the generated control is null and Load reads its atlas anyway. Load should instead tolerate the missing control and leave the view without one, rather than throwing.

Load assigns Control from GenerateNGUIControl, calls SetAnimation, and then reads control.Atlas.IsReady to decide whether OnReady runs now or from the atlas-packing callback. The doc comment on GenerateNGUIControl already admits it returns null for a parade character while ParadeAvatars is null, so that dereference throws. I'll return early right after SetAnimation when control is null. That skips both the atlas check and OnReady, which seems right because there is nothing to be ready. I'll update the comment so it says Load leaves the view without a control instead of saying it fails.

I'm not making GenerateNGUIControl build a fallback, because nothing suitable exists without ParadeAvatars. SetAnimation still runs with a null control, so I need to check that it copes with that. It probably only records the request. A test should load a parade avatar with ParadeAvatars null and assert that Load doesn't throw and OnReady isn't called. A non-parade avatar should still reach OnReady, both on the ready-atlas path and the packing path.